The enemy behaviour script is hard to read and maintain. Nearly every line carries redundant casts (through Component, to GameObject, to float), and there are repeated runtime type-coercion blocks just to read an element from a list. Some locals are also misleadingly named: a Transform is called humanAction, and a random index is called guardPoint. I'd like the script cleaned up into ordinary idiomatic Unity C# that reads naturally, with no change at all to how enemies wait, move, fight, die or pick points. That would make future gameplay changes to this class much less error-prone.

The class is a MonoBehaviour, so `gameObject`, `animation` and `audio` are inherited Component members. Right now every access goes through `((UnityEngine.Component) this)`, and the results are often cast again to GameObject or Object before being passed to `iTween.MoveTo` or `Object.Destroy`. None of these casts changes which member is resolved or what value comes back. I can therefore write plain `gameObject`, `animation.Play(...)` and `audio.PlayOneShot(...)` everywhere, and the calls stay identical.

The `yield return` statements wrap `new WaitForSeconds(...)` in a cast to WaitForSeconds, and integer literals are cast to float first. The constructor takes a float and the compiler converts the literal implicitly, so `new WaitForSeconds(2)` or `(1)` waits exactly as long as before. `slainCount.AddSlain((float) 1)` is the same case. `Mathf.Abs((float)(a - b))` only wraps a float subtraction, and `((float) moveSpeed)` inside `iTween.Hash` is probably a float already. `Random.Range(0, (int) avaliablePoints.length)` wrapped in `(int)` becomes the int overload with an int result either way. For `parseInt(...) - 48` I drop the outer int cast but keep the inner `(int)` on the character. That inner cast is what makes the ASCII subtraction work: the last digit of the parent's name, minus 48. Removing it would change the result. `avaliablePoints.Add(connectPoints[i])` needs no Transform cast if the array is already Transform-typed, which the compiler will confirm.

The biggest clutter is the four coercion blocks. Each copies `onFightObject[0]` or `avaliablePoints[guardPoint]` into an Object, checks `is Transform`, and otherwise calls `Boo.Lang.Runtime.RuntimeServices.Coerce`. In this class `onFightObject` is only filled by `FightTheHuman`, whose parameter is a Transform. `avaliablePoints` is filled from `connectPoints`. So a direct `(UnityEngine.Transform)` cast covers every value that can actually reach these reads. One edge case still needs a look: if other code pushes a non-Transform into these lists, the coercion path is gone and the direct cast would throw instead. The first read sits inside the existing try/catch in StartAttack, so a failure there is still caught. The other reads have no such guard, so I want to check who else touches these lists before I rely on it.

I also fix the names that mislead. In `FightTheHuman` the local `humanAction` is a Transform, the first human being fought, while `HumanAction` is a component type elsewhere in the same file. I'm renaming it `firstHumanObject`. In MoveToConnectionPoint, `guardPoint` is really a random index into the free points, so it becomes `randomPoint`. Both are method-local, so nothing outside the method changes.

Some things I leave alone on purpose. The `GetComponent(typeof(...))` casts to PlayerStatus, EnemyInitialize and the others stay, because the non-generic call returns Component and the cast is required. The timing formula, the comments describing it, the order in which points are released and claimed, and every condition on `onDeath`, `onFighting` and `movePoint` stay exactly as they are. Since the enemy already casts on list reads, I'm not retyping the lists as generic collections. That would reach into EnemyInitialize's API and go beyond a cleanup.

There is no logic to unit-test here, so verification is compiling cleanly, then a play session that covers an enemy's whole life. It should wait out `delayMove`, pick a free connection point, run there facing the right way, and idle when no point is free. It should fight a human and return to its stayPoint, and when killed it should play the death animation and sound and update the global counters. If the player dies, it should play the win animation. If each of these behaves as before, the refactor kept behaviour intact.